The load menu no longer builds. The shared game events class now lives in the global namespace instead of under MapMagic, and the save slot UI's fill call now expects one more argument. The menu should compile again and show the current save exactly as before.

LoadMenu aliases Events to MapMagic.Events. That alias breaks now that the events class sits at global scope. The other changed scripts drop their MapMagic alias or their `using Events;` and `using Game;` imports. Here I'd rather keep the alias and point it at `global::Events`. Without it, any remaining Events namespace could make the bare name ambiguous, and spelling out the global one keeps every existing `Events.` reference in the file working unchanged. I still need to check whether that ambiguity is real or only possible.

The current-save panel calls currentSaveSlotUI.FillWithSaveData with profileData, isCurrentUser and showSlotNumber, which is false. The method now takes a fourth string. For this panel I'll pass an empty string, since it deliberately hides the slot number and probably has no extra text to show. I should read what that string drives, to be sure an empty value renders cleanly and leaves no stray label. A check should confirm the menu compiles, the current-save slot looks as it did, and its event subscriptions still fire through the global Events class.